The face editor reads the "faces per page" setting by string key and casts the result to an integer in every place that does paging arithmetic: page labels, finding the page for a face ID, refreshing, swapping and renumbering panels. A typo in the key, a renamed setting or a changed type would only fail at run time, and only on the path that reads it. Paging should read the setting with its declared type, so such mistakes are caught at build time. Paging behaviour must stay exactly the same.

Everywhere this editor computes page boundaries, it reads the page size as `(int)Settings.Default["ViewNumber"]`. It does this when building the `comboBoxPage` entries, when finding the page that holds a given face ID, and when working out `start` and `max` for refreshing a single panel, a range of panels or the whole page. It also does it when relabelling IDs after the start number changes, and when computing `page` after a face is moved. The indexer returns `object`, so each site unboxes to `int`. The values themselves are right. The problem is that the access is stringly typed and repeated about a dozen times.

That form has two weak points. The key is a bare string literal, so a misspelling or a later rename of the setting still compiles and only fails when that branch runs. The cast is also checked only at run time: if the setting's type in the settings definition were ever changed, every one of these sites would throw instead of failing the build. Some of these paths, like the move handler or the range refresh, run only after specific user actions, so a mistake there could go unnoticed for a while.

The generated settings class probably already exposes a typed `ViewNumber` property of type `int`, since no other file needs to change for this. I'll use `Settings.Default.ViewNumber` at each site. I considered reading the value once into a local or a field and reusing it. That would change behaviour: today every computation sees the current setting, so if the user changes the page size elsewhere, the next refresh or page rebuild picks it up. Caching could leave the page list and the panel refresh disagreeing. Reading the property each time keeps the exact semantics and only removes the key lookup and the cast. A helper method wrapping the read would add nothing beyond what the typed property already gives.

The arithmetic itself stays identical. The label loop still steps `i` by the page size, and the last label still spans a full page. The page search still tests `start <= fid - _file.StartNumber` and `fid - _file.StartNumber < start + ViewNumber`. `max` is still `Math.Min` of the page size and the remaining count. The move handler still adds `ViewNumber * comboBoxPage.SelectedIndex` to convert view positions to file positions. The only observable difference is that a wrong name or type no longer compiles, rather than throwing at run time.

Apart from these sites, I should search the project for any other `Settings.Default["ViewNumber"]` reads, for example in an options dialog that writes the value. I should also confirm the property's declared type really is `int`. If it were something else, the assignments to `int` locals would stop compiling, which is the intended early signal, but I'd want to know before relying on it.

Tests should pin down that paging is unchanged. With start 2200, page size 20 and 45 faces, there should be three entries, "2200 - 2219", "2220 - 2239" and "2240 - 2259". Face IDs at the edges of a page should select the right index, for instance the last ID of one page and the first ID of the next. The last partial page should show only the remaining faces. A move that crosses positions on a page other than the first should refresh the correct panels.